When versions are created for documents copied from a source folder, any document that sits in a subfolder is matched against the top source folder instead of its own folder. Those versions come out wrong or fail. When version creation fails, the failure only goes to the verbose stream, so users do not see it. Documents in subfolders should be versioned against their own folder, and failures should appear as real errors.

When bCreateVersions is set, the loop over rows builds a source AaDocItem. Today it fills lProjectId with iSourceProjectId and lDocumentId with the row's DocumentId. An existing comment already admits the cause: documents from subfolders get paired with the top source folder id. A document id only makes sense with the project it belongs to, so aaApi_CreateDocumentVersionsFromSource is handed the wrong source item for anything below the top level. The row already has a ProjectID column next to DocumentId. I'll take the project from row["ProjectID"] with Convert.ToInt32, the same way DocumentId is read, and reword the comment to match. I don't want to walk the folder tree again just to find the parent; the row already has it.

The failure branch calls WriteVerbose, which is hidden unless -Verbose is passed. I'll turn it into WriteError with an ErrorRecord that wraps the same message in an Exception, category InvalidResult. That way it shows up in $Error and respects ErrorAction. Setting _returnResult stays as it is. A test should copy a folder tree that has nested subfolders with versioning on. It should check that every document, nested ones included, gets a version, and that a forced failure raises a non-terminating error. I still need to check that the query feeding these rows actually selects ProjectID.